The host test for guest vacancy search only checks a short, single-page results list: four vacancies, newest first. Nothing shows that the list loads results a page at a time, or that scrolling to its end brings in the next page. A break in paging would go unnoticed. The test should keep checking the newest-first order of the known vacancies, and it should also cover a list longer than one page that grows fully as the user scrolls to the end.

Today SearchResultsRefineAndPickLocation starts the host app, opens the vacancies flyout item and waits for exactly four titles in VacanciesResultFragment. It then asserts those four in order. Four items fit on one page, so the next-page fetch never runs. To reach it, I seed the store before the language choice closes. I clone vacancies[1] twenty times, give each clone a unique id and title, and date each one ten or more days in the past, so all clones sort after the existing four. That makes 24 vacancies. The first load should then show 20 titles, which I take to be the page size since the run waits for exactly that count. The first four of those must still be the known titles in newest-first order.

Next I scroll the list to its end with app.ScrollToEnd on R.Id.listView, expecting 24 rows. I assert 24 distinct titles, because a page fetched twice would show duplicates and a plain row count would miss that. I give each clone a distinct title so that counting distinct titles actually works. Other host tests probably use this ScrollToEnd helper too, so its behaviour needs a look. The refine and location steps afterwards should not need changes, but the added older vacancies could change what the narrowed search returns, so those expectations still need checking. The header comment should now say the list shows a page at a time.